Hiding a TreeViewExtended with the slide transition misbehaves. A tree docked to fill, or one not docked to a side, can hang in an endless loop instead of hiding. A top-docked tree's slide timing comes from its width rather than the size it actually slides. Separately, FixNodeIcons does nothing when the tree has exactly one root node. Transitions should always finish in about the requested time, and icons should be fixed for any non-empty tree.

When the slide speed is set up, the distance `ancho` is `this.Width`, or 0 when Dock is Fill. With a distance of 0, `tmp` starts at 0. The do/while keeps multiplying it by 10 and bumping `m_multTime` until `Convert.ToInt32(tmp)` is non-zero, which never happens, so the caller hangs. Using Width is also wrong for a control that slides vertically. `m_realSize` is what the resize loop compares `size` against, so the speed should come from that same distance. The loop must also stop when `ancho` is 0, leaving a speed of 0.

A speed of 0 means a zero `increment` in the resize loop. There `size` never reaches `m_realSize` or 0, so that loop would spin as well. It needs to break immediately when `increment` is 0, which lets such a tree hide at once. `FixNodeIcons` currently requires `Nodes.Count > 1`, which skips single-root trees. It should require more than 0.

Tests should pin down several things. A top-docked tree's hide should take a meaningful time. Hiding a Fill-docked tree, called from another thread with a timeout so a hang fails the test instead of blocking it, should return and leave the tree hidden. An undocked tree should hide as well. `FixNodeIcons` should return true and set the expanded icon on a lone root.